When the server login fails three times, the client connection stays open, and a later InitServerConnection call returns at once without logging in again. Retrying with corrected credentials on the same object should be possible, and it should end in a real session.

At present, InitServerConnection leaves _xsClient connected after all three login attempts fail. It then throws "Login an Server ist 3x fehlgeschlagen.", and the existing comment says a later call returns immediately. That early return probably comes from the guard on the existing client. So once the credentials were wrong, this instance is stuck without a session. The fix is to disconnect _xsClient and set it to null before the throw, so the next call takes the full connect-and-login path again. I prefer releasing the client over weakening the early-return guard, because a half-initialised client should not be reused. The companion communication class and the connect error path in another class get the same release, and the UI wrapper also drops _hbBrowser on failure.

There is a second problem in the client-IP loop. _sClientIP builds on its previous value through a length check, so on a reconnect it would keep stale addresses. I reset it to empty before the loop. A test should fail Connect with wrong credentials, then set correct credentials, call Connect on the same instance, expect it to succeed, and then disconnect.